The 3D transform gizmo has several bugs around undo/redo and plain GameObjects. If you drag an object group whose first child is a light, or a cupboard item, the undo action is opened on one ActionManager and closed on another, so undo history ends up broken. If you hide the gizmo mid-drag, the action is never closed. After switching from an Object3D to a plain GameObject, the old object stays attached and can still receive updates. Moving a rotated or scaled plain GameObject goes along its own scaled axes instead of the drawn arrows. Rotating with no Object3D should not fail.

The gizmo keeps two targets: m_obj3D, an Object3D with observer and undo support, and m_gameObj/m_Transform for plain GameObjects. ShowAxis(GameObject) sets the plain target but leaves m_obj3D alone, and its doc comment says so. So if an Object3D was shown before, it keeps this class registered as an observer, and m_obj3D is non-null while a plain object is on screen. Branches that check m_obj3D first may then act on the wrong object. I will unregister the observer and null m_obj3D at the top of that overload, after the null-argument early return, and update the comment to match.

The undo mismatch is the more serious bug, and the EndDrag comment already describes it. EndDrag sends only a bare EmLight to AMT_Light2D. An ObjectGroup whose first child is an EmLight opens on AMT_Light2D, so it has to close there too, but today it falls through to AMT_3D. I will use the same test for that case in EndDrag: cast to ObjectGroup, check ChildrenCount > 0, and check that Children[0] is EmLight. That keeps an empty group from being indexed. For cupboard items the mismatch is on the opening side. Where the action is started for a CupboardItem, including the branch that records it as a group action through BelongGroup, the code fetches AMT_3D, while EndDrag closes on AMT_Cupboard. I will open on AMT_Cupboard instead of changing the close, because the cupboard manager is probably where the rest of the cupboard undo lives. That still needs a quick look. The doc comment then only needs to say where each kind ends.

HideAxis clears the visible state and the observer, but it can run while m_bDragAxis is true. The opened action then never reaches End, and the next drag probably nests into it. If a drag is in progress, I will call EndDrag before anything else, while m_obj3D is still set, so EndDrag can still pick the correct manager.

In the rotate handler, the code casts m_obj3D to EmLight and carries on. With a plain GameObject target, m_obj3D is now reliably null, and the later code probably dereferences it. Plain objects only support move drags, so returning false when m_obj3D is null is the right result. For the plain-object move, the offset goes through localToWorldMatrix.MultiplyVector, which rotates it and scales it by the object's scale. The Object3D path and the drawn arrows work in world space, so I will add vOffset directly and rewrite the comment.

Tests should cover these cases. Dragging a light-first group and a cupboard item, grouped and ungrouped, should open and close on the same manager, and one undo should reverse the move. Dragging an empty ObjectGroup should not throw. Hiding the gizmo mid-drag should produce exactly one closed action. Showing an Object3D and then a GameObject should leave no observer registered. Moving a rotated or scaled GameObject along X should change only world X, by the unscaled amount.